The diagnostic instrument adapter carries redundant casts that make it noisier to read and to review. Several property-grid category attributes cast an integer literal to Int32 even though the literal already has that type, and the teardown in OnStartDeleting casts null to IBaseControlOverridesDiagnostic before passing it to SetOverrideInterface. I would like this noise gone so the code states its intent plainly, matching similar tidying in neighbouring adapter files. Nothing about behaviour, attribute values, category ordering or teardown order should change. The property grid must show and sort these properties exactly as before.

Today the LogicalLinks, Output and TreeView properties each carry a PropertyGrid.LocalizableCategory attribute. The last argument, the category order, is written as (Int32) 300 or (Int32) 200. The literals 300 and 200 are already of type int, so the cast adds nothing. In OnStartDeleting the adapter unhooks its two GlobalProperties event handlers, calls SetOverrideInterface with a null cast to IBaseControlOverridesDiagnostic, and then calls Dispose. Both casts are leftovers that make a reader wonder whether something subtle depends on them.

For the attribute arguments, dropping the cast is purely cosmetic. An int literal binds to an Int32 parameter by identity conversion. Even if LocalizableCategory had an overload taking a narrower type, the int overload would still be the better match, so overload selection does not move. The stored order values stay 300 for LogicalLinks and 200 for Output and TreeView. I'm keeping those numbers exactly as they are. Output and TreeView sharing 200 while their SortOrder values differ may or may not be intended, but that is out of scope for a cleanup.

The null cast needs more care, because that is the one spot where removing a cast can change meaning. If SetOverrideInterface has more than one overload taking a reference-type parameter, a bare null would become ambiguous or bind to a different overload. Before simplifying it, I have to look at SetOverrideInterface and whatever base class defines it. I need to confirm the call with null still resolves to the overload that accepts IBaseControlOverridesDiagnostic. If there turn out to be competing overloads, the cast has a real job and should stay. The same question applies to the sibling cleanup in another adapter file, where a getter returns a plain null instead of a cast one. There the return type decides, so that one is unambiguous. The `this as IHeaderAccess is IHeaderAccess` pattern in another file also collapses to `this is IHeaderAccess`, with identical results. I'm deliberately not touching the unchecked cast of the header to InstrumentHeader that sits next to it, since changing it would alter behaviour.

I'm not going further than removing casts. I'm not reordering the OnStartDeleting steps, changing event unsubscription, or restructuring the attributes into shared constants, even though the repeated resource strings suggest that. This change should keep the compiled behaviour the same. Mixing in refactors would make it harder to confirm that nothing moved.

Verification is mostly a clean build with no new warnings or ambiguity errors, especially around SetOverrideInterface. Any existing test that enumerates the adapter's property descriptors should still see the same category name and category order values, 300 and 200, for these three properties. A deletion test should still find the override interface cleared to null and the adapter disposed after OnStartDeleting. If no such checks exist, it is probably worth a small one that pins the category order values via reflection.